When a teacher asks for several coursewares to be cached for offline use, each one starts downloading as soon as it is asked for, so several caches run at the same time. They interfere with each other because they share download state, and that risks broken packages. Caches should run one at a time, in the order requested, and this should hold across all offline views. Queued items should show as waiting and stay in the list on reload. The displayed cache size should refresh when a cache finishes. Deleting a courseware should also remove its unpacked folder.

Right now `Download` puts the model at the head of `CoursewareList` and calls `model.LoadCoursewareInfo()` straight away, unless the model is already `Cacheing` because another offline view started it. Nothing stops two different coursewares from caching together. The serialization path keeps a shared relationship list, and two caches running at once would overwrite each other's entries. So I need a single queue that covers every `UCOfflineCourseViewModel` instance. That means the queue state has to be static: a `List<DownloadViewModel>` of waiting items, plus a `running` reference, with the list itself used as the lock.

`E_CacheStatus.Wait` is the natural status for a queued item. `Download` sets the model to Wait, appends it, and calls `StartNext`. `StartNext` returns early while `running` is still Wait or Cacheing. Otherwise it pops the head of the queue, sets `running` to it, and calls `LoadCoursewareInfo` outside the lock. I considered a semaphore inside `LoadCoursewareInfo`, but that code belongs to the download model, and a visible Wait state is worth having. If a queued item is deleted, `Delete` sets its status to None. `StartNext` therefore skips any head entry that is no longer Wait, instead of trying to remove it from the queue at delete time. One subtlety: `running` is still Wait when `StartNext` checks it, just before it goes Cacheing, so it counts as pending. That is intended.

I need to know when a cache ends so the next one can start. I subscribe to `PropertyChanged` (unsubscribe first, as with `DownloadError`). When `CacheStatus` changes to anything other than Wait or Cacheing, the item has reached Cached or fallen back to None. The download probably reports status from a worker thread, so I post the follow-up work to the captured `SynchronizationContext`, or run it inline when there is none, as in tests. That follow-up recomputes the cache size and calls `StartNext`. Since `StartNext` is static and guarded, more than one view's handler may call it, which is harmless.

`LoadData` currently keeps only the Cacheing items across a reload. Waiting items would be dropped, so both states must be kept, and a small `IsPending` helper will serve every check. The duplicate guard in `Download` should use it too, so an item that is already queued is not queued twice. The cache size used to be summed during the directory scan. Now it also needs updating when a download finishes, so I move it into `UpdateCacheSize`. That method sums the package files of the listed models that are `Cached` and whose package exists. In-progress caches are left out of the total.

`Delete` should also remove the `~$id.ga` directory. `ImportWindow` creates it when a lesson is opened, and leaving it behind would leak disk space. In the same area, the import window must download every http source rather than just images, so cloud videos work offline. The page models also gain alignment and lock fields. Those belong to neighbouring work.

The test should send two cache messages back to back and wait until both are Cached with their `.data` files written. It should also watch the second model's property changes and assert that it was never Cacheing while the first was. The test server needs to echo the requested `coursewareId`, so each package gets the right Id. Finally, `LoadData` should list both items.